The text board dump used by `show` cannot tell which pieces the in-game hint is currently pulsing. When checking the hint by reading that dump, there is no way to confirm what the player would be nudged toward. Each cell should carry a mark while the hint is animating its piece, and the board legend should say what the mark means.

Right now `Describe` builds each cell through `Cell(Square)`. A cell holds the piece code, then the square code, then "+" for a bonus move and "*" when the square's light alpha is above zero. Nothing in it reflects the hint. The pulsing pieces live in the AI's `animatedItems` list, and that list is private. I'll read it through a cached static `FieldInfo` rather than widen the AI class's API just for this dump.

List membership alone is not enough, because the list can probably outlive the pulse. So I'll also require the item's `anim.lastPlayed` to be "tip1" and put the "~" mark last. The item can be null, so I'll check that before anything else. This assumes `AI.instance` exists whenever a piece is present, which still needs a look. The mark order "+", "*", "~" should be pinned down, and the doc comment on `Describe` gets the new symbol. A test should show hinted pieces getting "~" and all other pieces not getting it.